When SortFX sits on a GameObject that has no ParticleSystemRenderer, setup throws a null reference instead of handling the missing renderer. SortFX should tolerate the missing renderer and skip the particle sorting step, so it can go on objects without particles without breaking the menu.

Right now the setup code calls GetComponent<ParticleSystemRenderer>() and at once reads its sortingOrder into m_SortOrder. It then writes back m_RootCanvas.sortingOrder plus that offset. The comment describes the scheme: order 2 under a menu at 50 draws at 52. If the component is missing, GetComponent returns null and the first read of sortingOrder throws. I'll wrap both the read and the write in a null check on m_Particles, using the Object comparison so Unity's destroyed-object semantics apply. When there are no particles, the particle offset step is simply skipped.

I'm not switching to RequireComponent. SortFX is probably meant to live on objects without particles too, and that attribute would force a renderer onto them. Other code that uses m_Particles or m_SortOrder later, such as update paths, probably needs the same guard and still needs a look. A test should put SortFX on a bare object and assert that setup doesn't throw. With a particle renderer at order 2 under a canvas at 50, the result should still be 52.